The recording overlay's elapsed-time display wraps back to 00 after an hour, because only the minutes component is shown. Recordings past 60 minutes should keep counting minutes upward. Starting a new transcription should also clear the previous transcription text from the overlay, so stale output never flashes.

Both UpdateElapsedTime overloads format the time as elapsed.Minutes and elapsed.Seconds. TimeSpan.Minutes is only the minutes component, 0–59, so at 61 minutes the label reads "01:00". I want to keep the mm:ss layout and make the minutes part total minutes. Casting TotalMinutes to int truncates rather than rounds, so 1:59.9 still reads 01, and the seconds stay as elapsed.Seconds. The "00" format pads to at least two digits but lets three digits through, which is fine. I considered switching to hh:mm:ss, but that changes the look for the common short recording. A test should pin 59:59, 60:00 and 125:05.

Separately, when the overlay switches to transcribing, it makes TranscriptionText visible without resetting it. Any text from the last session probably shows until new output arrives, so I clear it there. Both fixes stay in this overlay class.